The news panel's rotation goes wrong once it reaches the end of the headlines. After the last, partly filled page it should go back to the first nine items. Instead it skips ahead or shows a fully blank page, so some headlines rarely appear.

ShowNextSet fills the nine rows starting at nNextLink. When the loop index passes alNewsItems.Count, it blanks the rest of the rows, sets nNextLink to 0 and breaks out of the loop. The doc comment says the method then advances by nine. That advance probably sits after the loop, so the break still reaches it and undoes the reset. The next call then starts at 9, not 0, and items 0–8 are skipped on every wrap. Returning there keeps the reset.

A second case needs a guard on entry. When the item count is an exact multiple of nine, or the list shrinks after a refresh, nNextLink can already be at or past Count when the method starts. The first row would then blank everything and show an empty page. Resetting nNextLink to 0 on entry covers both cases. With no items, the method still blanks all nine rows. A test should check that 20 items cycle 0–8, 9–17, 18–19, then 0–8. It should also check that 18 items never produce a blank page.